When a method-end trace is written for an LdtBase item together with a return value, the trace text gives only "for <name>" and the value never shows up. The trace should also report what the method returned, so the log shows its result.

The TraceMethodEnd(LdtBase item, object obj) overload takes the item's hash code as the id and its Name (or "(no_name)" when the item is null). It then forwards "for " + itemLogicalName as the format string, passing obj as the argument. That call probably resolves to the (int, string, params object[]) overload, which treats the string as a format. Since the string has no placeholder, obj is dropped and the returned value is lost from the trace.

I'll add " returns \"{0}\"." to the format so obj is actually printed, quoted, after the item name. Another option is to build the whole string by concatenating obj. But that would give up the shared formatting path that the other overloads use, so I'll keep passing obj as an argument. Two edge cases need care. A null obj should format as empty quotes, which is probably fine. The bigger risk is an item Name that contains braces: it becomes part of the format string and could throw a FormatException. That path still needs a look. A test should check that the logged text contains the item name and the quoted returned value, including when obj is null.